TriceratonEnforcer drives its state machine with bare numbers. The shielded shoot path goes to 44, and the spawn-shield recovery and wait-to-turn paths go back to 0. Nothing in the code says these are the base Triceraton shoot state and the shared enemy idle state. Locals named num and item also hide what they hold. Readers have to look elsewhere to follow the flow, and a renumbered base enum could break these transitions without anyone noticing. The class should name the states it targets and give its locals meaningful names, with no change in behaviour.

Today the enforcer calls _fsm.ChangeState with literals. The shielded attack check, when _shootAttack.Depth.IsWithin the vertical offset to the target and a slot token is granted, changes to 44. The spawn-shield state returns to 0 when base.Animator.Finished. The wait-to-turn state returns to 0 in two cases: when Target is null, and when an authoritative instance is facing the target and not mid-turn. The comment on the enforcer's own state enum also calls 0 and 44 "ids the base class uses". From the surrounding code I read these as EnemyState.Idle and TriceratonState.Shoot. Before committing I still need to confirm that those enum members really are 0 and 44. If they differ, the swap changes behaviour.

I am doing this the same way as the sibling enemy and projectile classes: an explicit (byte) cast of the named enum member at each call site, because ChangeState takes a byte id. I considered local byte constants or a new helper. I chose casts instead because they keep the enum as the single source of truth and match the project's pattern. The enum comment has to change with them. It should point readers to EnemyState.Idle and TriceratonState.Shoot as the ids SpawnShield = 48 and WaitToTurn = 49 must not clash with. The comment in the wait-to-turn tick should say "Idle" rather than "state 0".

The local renames are cosmetic. In GetVulnerabilityBoxCount, num becomes count. It is still the base box count plus the shield's boxes when _shield.ShieldActive. In the attack check, item becomes depthOffset, which is Target.Position.Y minus Position.Y. The guard conditions stay as they are, including HasAuthority, shield active and not dead, a non-null Target and a non-null CombatRingSlot, and so does the false return when the depth check fails.

A test should pin down the transitions themselves. A shielded, authoritative enforcer whose target is in depth range and which gets a token should end up in TriceratonState.Shoot. The spawn-shield and wait-to-turn states should still land in EnemyState.Idle under the same conditions as now. A compile-time or unit check that the two enum values equal 0 and 44 would catch drift. The vulnerability box count should stay the base count plus the shield count while the shield is active.